The local variable holding the renderer's shared mesh in ExpressionSet is called `meshiePoo`. The name reads as a joke and says nothing about what it holds. It should get a plain, descriptive name that a maintainer can follow, as part of tidying unclear local names across the codebase.

The method takes `targetRenderer.sharedMesh` into a local and uses it in three places. It reads `blendShapeCount` from it, and inside the loop it calls `GetBlendShapeName(i)` twice: once in the duplicate check against `usedBlendShapes` and once when adding the name. Nothing else depends on the local's name. It is a method-scoped variable, so I can rename it to `mesh` without touching any caller or serialized field. `mesh` fits because the value is just the shared `Mesh` and no other local in this method competes for that name. I'm not extracting the name lookup into its own variable or restructuring the loop. This is a naming cleanup, like the others being done alongside it, and it should not change behaviour.

The risk is only missing an occurrence. The compiler catches any leftover reference to `meshiePoo`, so a clean build is the main check. If there is a test around recording used blend shapes, it should still confirm two things. First, `usedBlendShapes` picks up each name with a nonzero weight exactly once. Second, names are never removed, matching the existing comment that the list only grows.